When a detailed search exported with its criteria includes a keyword limited to one part of the word (for example, the beginning), the criterion line should read cleanly, like "Keyword (beginning): θε", with the part in a single pair of brackets. The export should describe exactly what was searched for, so the reader can trust it.

The existing search-export test fills only DS_Summary with "dievas", runs Search_Cmd, and exports to RTF with Op_EPSearchCriterion checked. It checks for "dievas", "θεός" and the upper-cased StringDataEP.DSCriterions heading. It never sets a keyword or DS_Keyword_WhichPart, so the criterion text built for a keyword restricted to a word part goes untested. That wording, including the bracketed part name, is probably where the formatting goes wrong, for example with doubled or nested brackets, and that code still needs a look.

I'll extend this same test rather than write a new one, because the window, the search and the export are already in place. I set DS_Keyword to "θε" and DS_Keyword_WhichPart to "START". Then I read the RTF back through a RichTextBox, because the Greek text is escaped in raw RTF, and match it against the pattern \w \(\w+\): θε. I use a regex rather than a fixed string so the test pins down the shape (a label, one bracketed part word, a colon, then the keyword) without depending on the exact localized words.